On the problem master screen, saving an entry leaves the number box on the number just saved, so the next entry would overwrite it instead of adding a new one. The other small masters already move on to the next free number after saving. Typing a number that has no stored problem also leaves the previous name in the name box, which makes it look as if that number already exists. After saving, the screen should offer the next free number with an empty name. Looking up an unused number should show a blank name.

In AcceptProblemMaster the entry is inserted or updated and ShowProblemInGrid refreshes the grid. Then SK_NewMultiIntSNo is called with "Sno", "ProblemMaster", the connection and the two text boxes, but its result is thrown away. So Text1 keeps the saved Sno. I expect SK_NewMultiIntSNo returns the next free number, so the fix is to assign that result to .Text1.Text. I'd rather use the helper's return value than compute a maximum in this module, because the helper is what works out the number. I still need to check how the other masters use it, to confirm the return value is the one to take.

GetProblem has a related gap. After the focus guard, it queries ProblemMaster by the quote-escaped, trimmed Text1. It only writes Text2 when a row is found, so an unknown Sno keeps the old name. Clearing Text2 just before the query fixes that. The early exit, which only returns focus to Text1 when Text1 and Text3 differ, stays as it is.

Once Text1 changes after saving, GetProblem probably runs, and the new blank-first behaviour empties the name box. I should confirm that chain, and update both doc comments.

A test should cover this sequence. Save "cough" on a fresh database, and check the stored Sname is "COUGH", Text1 reads "2" and Text2 is empty. Then reopen the form and check it still offers "2" with row 1 in the grid. Setting Text1 to "1" should bring back "COUGH", and deleting should leave the table empty.